The network tests cover login, registration and chat, but nothing checks the daily sign-in, mission count awards, shop purchases or gift choice. A regression in any of these would only show up in play. I want tests that log in against the test server, make those requests, and confirm that what the server answers lands in PlayerData and in the purchase callback.

NetTests already logs in through TestGame.LogIn and waits on state with TestGame.Await. It compares PlayerData against the server-side view through Me.I and Me.S, as the chat test does with said.name. I am following that pattern instead of mocking NetManager, because the point is to check the real round trip and the decoding of the replies. I am grouping the calls into two tests. The first covers sign-in plus mission awards: I read signin_days before calling Signin(1) and expect SignInDays to be one higher, with IsSignInToday true. I wait on MissionAwardCount > 0 because that reply comes last. Sign-in state is probably kept between runs, so a second run on the same day may not add a day, and I should check that.

The second test covers BuyShopItem, whose callback receives an ActionResult, and ChooseGift(2). I wait until the callback has fired and CurrtenGiftID is 2. Then I assert the result code 1 and the item id 5, and compare LastChooseGiftTimedate against gift_time as strings, since the date formats must match. UIStackTests probably moves to a TestGame.ToRegisterScreen helper in the same spirit, replacing its Start and RunUntil calls.